The previous/next buttons on date ranges step by the wrong amount: weeks move a day, quarters and half-years a month, years three months. Each range should move by its own length so periods sit side by side. The monthly income/expense comparison (月收支对比表) must still step one month at a time.

Today DateTimeExt.GetBackForward shifts a week range by one day, ThreeMonths and quarter ranges by one month, SixMonths and SemiFnYear by one month, and year ranges by three months. The end date is then rebuilt from the full length, so consecutive steps overlap. I am making each case move by its own span: 7 days, 3 months, 6 months or 1 year. The month comparison form FrmInOutMonthComp calls GetBackForward with SemiFnYear in tsbtnLeft_Click and tsBtnRight_Click, and it only worked because of the old one-month shift. After the fix it would jump half a year.

I will not add a special one-month mode to GetBackForward. Instead the form moves its own end date by one month and rebuilds the six-month window with DateTimeExt.GetStart_End(emDateRange.SemiFnYear, ...). I am assuming that returns the six whole months ending at that month. Month-end dates such as the 31st shrink under AddMonths, but that should not matter if GetStart_End snaps to month bounds, which I still need to check. A test should open the form at 2024-06-15 and invoke the private handler by reflection. It should then assert _selectDate is 2023-12-01 through 2024-05-31 end of day.